OSPFv3 only works on Ethernet interfaces. If you configure "ipv6 ospf 1 area 0" on a serial interface, nothing comes of it: the link is never counted as OSPFv3-enabled, the neighbour's IPv6 routes never arrive, and the command does not show up in that serial interface's running-config. Serial-linked routers in the labs should exchange IPv6 routes over OSPFv3 the same way Ethernet-linked ones do.

The OSPFv3 router logic is tied to Ethernet in two places. The loop that decides whether the device has any OSPFv3-capable interfaces walks only d.E and takes each entry as an Ethernet. The check that says whether a receiving interface takes part in a given area first tests whether i.GetType() is Ethernet and returns false for anything else. A serial interface can therefore never qualify. The ospfv3 field, with the instance at index 0 and the area at index 1, probably lives on the abstract Interface, because the setter that fills it is there. So I can drop the type checks and work directly on Interface: loop over d.Interfaces and read i.ospfv3. The area test keeps its behaviour. An empty instance or area returns false, and a non-numeric area makes TryParse fail, so it returns false instead of throwing.

Two things around this also need to change. The Interface setter hard-codes Console.Mode to "ethernet" after calling addRoutingProtocol, which would leave a serial console in the wrong mode. It should save the current mode and restore it. Serial's running-config output also needs to emit the "ipv6 ospf <instance> area <area>" line. I still need to check that d.Interfaces includes the serial interfaces. The test loads a serial-linked lab. With OSPFv3 set on only one side, a ping to the far router's IPv6 address fails. Once the far router is configured too, the ping succeeds, and the serial section of running-config shows the line.